Pressing space several times in quick succession makes the player's angry face flicker back to nice too early. An earlier scream's one-second timer puts back the nice sprite while a later scream is still meant to be showing anger. The angry face should stay until one second after the most recent press.

Right now each space press starts its own Scream coroutine. It sets the SpriteRenderer to the angry sprite, waits a second with WaitForSeconds(1), and then unconditionally sets the nice sprite. When presses overlap, the first coroutine finishes while the later one is still inside its second, so the face calms too soon. I could keep a handle and StopCoroutine the previous scream. The simpler option is to record when calm is due and let each coroutine check it. Each scream writes Time.time + 1 into a field calmAt, and after the wait it restores the nice sprite only if Time.time has reached calmAt.

With a single press, Time.time after the wait should be at or past calmAt, so the sprite still resets. A later press pushes calmAt forward, and the older coroutine skips the reset. The last coroutine's own wait ends at or after its own deadline, so the reset still happens. Only the sprite restore is gated. The rest of each Scream runs as before. A test should check that two presses about half a second apart keep the angry sprite until one second after the second press.